When a level is lost for another reason, such as a car failing, the result screen can still blame missing passengers. The "no passengers" achievement can also unlock on the wrong loss. Both the reported cause and the achievement should reflect the reason the level actually ended.

Right now the loop that totals `passengers_earned` sets `error_cause` to "MISSING_PASSENGERS" as soon as any target in `targetPassengers` is not met. It also clears the oddly named `passengers_missing` flag. Straight after the loop, `Logros.no_passengers` is unlocked if that flag is cleared and `total_passengers` is zero. Both happen before the `carFailed` branch and the other outcome checks run. So a loss with a different cause can keep the stale passenger message, and the achievement fires whatever ends the level.

I'll keep the loop to counting and flagging only. The cause string and the achievement will be set in the branch that actually returns 1 for missing passengers. That way the achievement needs that outcome plus a zero total, and is probably unlocked once per such loss. A test should check that:
- the achievement is not logged when the level starts;
- it is logged exactly once after a passenger loss;
- a loss triggered another way says "Try again" without the passenger message.